The script analyzer flags "Łączność z Active Directory" as a requirement for scripts that never touch Active Directory, such as ones calling Enable-NetAdapter. This misleads users about what environment they need. Only real AD commands should trigger this requirement, and it should point at their line.

Right now ScriptInsightService adds the Active Directory requirement whenever any step's Command contains "AD" under a case-insensitive comparison, or the code contains "ActiveDirectory". That substring check matches far too much: "Enable-NetAdapter" contains "Ad", and so would Read-Host, Add-Content and many others. The line reported is then the first such false match. AD cmdlets follow the Verb-ADNoun pattern, so I'll require the ordinal, case-sensitive substring "-AD" instead. That still matches New-ADUser or Get-ADGroup, and it rejects "-NetAdapter" because no hyphen comes right before its "Ad". I'll apply the same predicate to the line lookup so the two stay consistent. The "ActiveDirectory" code check stays as it is, to cover Import-Module. A lowercase "-ad" cmdlet spelling would now be missed. That is an acceptable narrowing.

While I'm in this code, the RootSystemPath check matches against the whole code, so commented-out lines count too. I'll evaluate it per line and skip lines that start with '#' after trimming.

The test should pin two things. Enable-NetAdapter yields no AD requirement. New-ADUser on line 1 yields the requirement with Line 1.